The auto-save test (job 12) does not check that a real run's end saves the links still waiting. It fills the grid by import, sets the queue counter by hand, and writes the unprocessed-links file itself before reloading. So it passes even if a run that stops at its page limit never saves its pending pages. I want the test to run an actual crawl that stops at its page limit, then show that a fresh start restores the grid, counters, fetched links and the exact set of unprocessed links. While it has a real run, it should also confirm the log file records fetched pages (job 14).

Today the test opens a window, imports a two-row people CSV, sets `lblUrlInQueue` to "7", calls `SaveFetchedLink` for one made-up address and calls `StopThread` to stand in for the end of a run. It then checks that GridData.csv and stats.dat were written. The trouble is the next step: it writes UnprocesssedLinks.dat by hand. The second window reloads a queue the application never produced, so the "unprocessed links" half of job 12 is not tested at all.

I want a real run to produce the files. `CrawlTests.Prepare` already clears history, loads a CSV against a `LocalSite` and sets the Settings boxes, so I reuse it rather than copying that setup. It is private, so it has to become internal. I feed it twelve companies, C0 to C11, with `textBoxMaxPagesPerSearch` set to "3". Then I trigger `FormWebLeadExtactor_Shown` and wait until `GetProcess` reports the run has stopped and `tupleQueue` has drained. With twelve searches and a small page limit there should be pages left in `pageQueue`, and I assert that it is not empty so the test can't pass on an empty round trip.

The end of a run is the awkward edge. The last pages can still be finishing after the run's end has closed LinksProcessed.dat, and they reopen it. So after a short sleep I call `StopThread` once more to close the file before I read it. Then I record, sorted, the addresses still in `pageQueue`, record the lines of LinksProcessed.dat as read, and check that GridData.csv contains "C11,X". stats.dat now holds whatever count the run reached, not a value I set, so I only check that it starts with digits and a semicolon. Since a real fetch happened, I also check that log.txt has the "Page fetched …/search?q=%22C0%22: 200" line for job 14.

The second window needs care. `pageQueue` and `sharedItems` are static, so the second `FormHost` would still hold the first run's queue and fetched set. The reload assertions would then pass with no reload at all. To act like a new process, I set `pageQueue` to null and `sharedItems` to an empty dictionary before clicking `LoadAutoSave_Click`.

After the reload I wait until the restored queue, sorted, equals the recorded list exactly, not just contains one address. The queue is the last thing restored, so that wait also orders the later checks. The grid's "Company" column has to equal all twelve companies in order. Every line from LinksProcessed.dat has to be a key in `sharedItems`, and `lblUrlInQueue` has to show the count of the recorded list. I compare sorted lists because I don't want to depend on the order pages come back in. If the run doesn't end with pages waiting, or the files aren't written at the end, the test should fail.

Other parts of the project probably need a look alongside this, for instance whether the end of a page-limited run really writes UnprocesssedLinks.dat. The test is meant to show that either way. I leave `DeleteAutoSave` and the cleanup as they are, and add `System.Threading` for the sleep.